When I pick a friend in the Find Friend screen and choose direct message or mention, the tweet box gets "d carol" or "@carol" with nothing after the name. The first word I type runs straight into the screen name, which changes who the message goes to. I want the prefix to end with a space so I can start typing right away.

In FrmFindFriend, both menu actions take the selected item in lstFriends and set MessageText to "d " or "@" followed by item.Tag, the screen name, then set DialogResult to OK. Nothing follows the tag, so whatever the user types is glued onto the name. The simplest fix is to append a single space in both places. I could add the space where the caller puts MessageText into the tweet box, but that caller probably also handles other text. Keeping the fix in the form means MessageText is already ready to use, and its meaning stays in one place.

The test fills FollowersList with two users and types "CAR" into txtFriendName. It checks that the match ignores case and that only "Carol Chen (carol)" is left. Then it clicks both entries in the second menu and asserts the exact strings "d carol " and "@carol ", so the trailing space stays fixed. It also checks that Insert stays false.